The relation properties on our model entities mark their query direction inconsistently. The same kind of relation, a many-to-one link to a parent, is tagged Forward in some classes, Backward or Inverse in others, and child lists get Forward or Reverse. Readers cannot tell from the attribute which side is being loaded. Every relation property should state plainly whether it loads a parent or children.

Right now each property's `RelationProperty` attribute carries a `QueryDirection` value that does not match its shape. Here, the `CompanyInfo`, `Inventory` and `ServiceHeader` properties on this detail entity each return a single parent object, yet all three are tagged `QueryDirection.Forward`. Elsewhere, child lists such as `ServiceWorks`, and `InvSNs` in one class, also use Forward, while other parent properties use Backward or Inverse. The old names describe a direction without saying relative to what. The clearer fix is to name the side being queried. Every single-entity property becomes `ParentQuery`, and every `ReadOnlyEntityList` property becomes `ChildQuery`.

For this file that means all three properties become `ParentQuery`. The getters stay as they are. The `QueryDirection` enum and the code that reads it must accept the new member names. Other entity classes need the same sweep, so no old value is left anywhere. A test should check that each relation property is tagged ParentQuery when it returns one entity and ChildQuery when it returns a list.